The login and API server addresses are hardcoded where the app starts up, and the connectivity check probes a host that is not the API server at all. Both addresses should be configurable and saved across launches, with today's servers as the defaults. The reachability check should test the server the app actually talks to.

Right now the app's startup code passes a literal login URL to ApiClient.AuthService.Init and a literal API URL to ApiClient.Init. The network check calls IsRemoteReachable against a third host that differs from the API URL, so "reachable" can be true or false regardless of the real backend. I'll add two static properties to Settings, backed by Preferences, whose defaults are the current literal values. A fresh install then behaves as before except that the reachability check now probes the API server, and changing the address becomes possible. A constant would only move the hardcoding, while Preferences lets the value be switched at runtime, for example to a staging server. The startup code and the reachability check both read from Settings.

There are some edge cases to keep in mind. ApiClient is initialised once at startup, so a changed address probably only takes effect after a restart. An empty or malformed value would make new Uri throw. I still need to check whether the existing clear-settings method wipes these keys. If it does, they just fall back to the defaults. Tests should pin down three things: the defaults when nothing is stored, that a set value reads back the same, and that the reachability check uses the API address.